In the VML output code, two local string variables have names that say nothing about what they hold. In the page setup routine, `jotter` holds the inline style for the wrapping div. In the polyline drawing routine, `darcos` holds the opening of each polyline element. Anyone reading or maintaining these routines has to trace every assignment to work out what the values mean. I want these locals to have descriptive names that match their contents, so the code reads clearly. The generated markup must stay exactly the same.

In `initpage`, a local named `jotter` gets one of two CSS fragments. When `_scalable` is set, it is "position:relative;width:100%;height:100%;". Otherwise it is just "position:relative;". It is then concatenated into the `style` attribute of the outer `<div>` in both branches of `_showpaper`. With paper, it follows a `margin-top` entry. Without paper, it is the whole style. So the value is always the div's inline style, and the name `jotter` hides that. Beside it, `tag` and `anchor` are already descriptive, so the odd name stands out.

The second case is in the routine that writes polylines, before `pTile`. For each row of `xyxy`, `darcos` is built from `tiled` (" <v:polyline points=\""), the formatted points scaled by ten and rounded, a closing quote, and `tiles`. The result is the unterminated opening polyline tag. It is then closed either with ">" plus the effect content `eff` and " </v:polyline>", or with "/>" when `eff` is empty. I'm renaming it `polyline`, because that is exactly what it holds. For the div style I'm using `divStyle`, which says both where the value goes and what kind of value it is.

I considered going further and renaming `tiled` and `tiles` in the same routine. They are also vague: `tiled` is a fixed prefix and `tiles` is trailing attribute text. But the comment "pT;eff;m_int;np;tiled;tiles" lists those names as the routine's locals, so renaming them means keeping that comment in step too. I'm limiting this change to the two names that are plainly meaningless and leaving the rest alone. A purely local rename also can't change behaviour. I'm not restructuring the string building either, such as pulling the style choice into a helper. That would widen the change beyond its purpose.

Both variables are locals, so nothing outside their routines can refer to them. I still need to make sure the new names don't clash with anything in scope. The class has a `cat` helper, `fmtpx`, `fmt10`, `bbx` and others, and I should check that no member or local is already called `polyline` or `divStyle`. A local named `polyline` would shadow any field of that name, so that is the check that matters most. The string literal "v:polyline" doesn't interfere. Every use has to change at once: four in `initpage` (two assignments, two reads across the paper branches) and three in the polyline loop. Otherwise the build breaks.

For testing, the key property is that the output is byte-for-byte unchanged. A good test renders a page with `_scalable` on and off and with `_showpaper` on and off. It also draws a polyline both with and without effect content in `eff`, and compares the emitted VML to output captured before the rename. A successful compile plus identical output covers the whole risk of this change.